When a settings listener calls Set while handling the start-up change events, InitialLoad walks the live settings dictionary and can fail partway. The remaining settings then never reach their listeners. Every stored setting should be raised exactly once at start-up, even when a listener writes a setting. Keys() should also give a consistent copy when another thread calls Set or Load.

InitialLoad calls Load and then loops straight over fSettings.Keys, reading fSettings[key] for each one. Set probably writes into that same dictionary. If a listener calls Set from inside OnSettingsChanged, the dictionary can change while its key collection is being enumerated. The enumerator then throws, and the settings not yet raised never reach any listener. Keys() has a related problem: it copies the keys without taking fLock, so a Set or Load on another thread can change them while they are being read.

I will do the copy in Keys() under fLock. InitialLoad will then loop over that copy and fetch each value through Get<object>(key) instead of indexing fSettings directly. That way it uses the same locked access path as other callers rather than needing its own lock. I will not hold fLock across the whole loop, because listeners would then run under the lock and call back into Set.

The snapshot is taken once, so a key that a listener adds partway through is not raised in that pass. A test should register a listener that calls Set and a second listener that records each key it receives. It should then check that the recorded keys equal Keys(), which shows that each stored setting was raised exactly once.